The report factories spell the `TipoVersion` values differently from file to file: `V3_3`, `V33`, `v33`, `CFDI33`, and more. They are not using one shared set of names. Each factory should use the same names for versions 3.2, 3.3, 4.0 and "both", so that callers and maintainers have one consistent vocabulary.

In the Pagos CSV factory the switch uses `V3_3`, `V4_0` and `V3_2`:
- `V3_3` builds the fully qualified 3.3 placeholder `ReportePagos`, whose create and save throw NotSupportedException.
- `V4_0` builds `ReportePagosV40(null)`.
- `V3_2` throws ReporteVersiónException.

Other factories spell the same versions as `V33`, `v40`, `CFDI32`, `Ambos`, `Todas` or `CFDIAMBOS`. This is how one enum ends up with several names for one idea. I am settling every factory on `TRES_DOS`, `TRES_TRES`, `CUATRO_CERO` and `AMBOS`. I am not keeping alias members, because aliases would let the different spellings keep spreading.

In this file only the case labels change. What each branch constructs stays as it is, and so does the 3.2 rejection. There is still no both-versions case here, so that value keeps going to `default`. The mapping class and the CSV and XLSX factories for Nomina, Completo and CFDIRelacionados need the same relabelling, and the enum itself probably needs a look too.

A test should check that each value still picks the same reporter type in every factory. It should also check that 3.2 still throws ReporteVersiónException for Pagos.